When an XtractQL statement's command fails partway through, a connection the executor opened and manages for itself is left open. The executor should close such a connection whether the commands succeed or throw, so failed statements stop leaking SAP connections.

Right now the executor runs each command in statement.Commands in order, and closes the connection only after the loop finishes. That close happens only if handleConnection is true and myConnection.Ping() succeeds. The comment there even says this line runs only on success. When a command throws, control jumps to the outer catch blocks, starting with the one for ERPConnect.ERPException, and the self-managed connection stays open. I'll wrap the command loop in try and move the existing close check into a finally. That way the close always runs before control reaches those outer catches, and the exception still propagates to them unchanged. I'll keep the handleConnection guard so a connection the caller passed in is never closed by us.

I'll also keep the Ping check. On failure the connection may already be dead, and I'd rather not call Close on it. One thing still needs a look: a Ping or Close that throws inside the finally would replace the original exception. It would still be caught by the same outer handlers, but with a different message. A test should make a command throw with a self-managed connection and assert the connection ends up closed. It should also check that a caller-supplied connection stays open after a failure.